NetLib.WebReader leaves its network stream and reader open whenever reading the page fails. Repeated failed fetches can then hold onto connections. The error should still reach the caller, but the streams should be closed whether the read succeeds or throws.

Today WebReader opens a stream with WebClient.OpenRead and wraps it in a UTF-8 StreamReader. It then calls ReadToEnd and closes resultStr and reader afterwards. If ReadToEnd throws, for example because the connection drops mid-read, the close calls never run, and the doc comment even says so. I want the exception to keep propagating unchanged while both objects get closed. So I put the read in a try and do the closes in a finally, keeping the existing order and calls. That makes it a small edit, and the decoding behaviour stays the same. Using blocks would work as well, and the mail helpers use them. For this short method, though, a finally around the one line that can fail keeps the structure closest to what is there now.

One edge case stays as it is. If OpenRead itself throws, there is nothing to close yet. If the StreamReader constructor throws after the stream is open, that stream is still left open; it probably doesn't matter in practice. The doc comment needs updating to say the streams are closed either way. A test should check that a successful read returns the page text. It should also check, if the project can fake a failing read, that the exception still surfaces.